In the save routines for achievements and store data, each method declares a local boolean set to true only so it can be compared against. The comparisons work, but the extra variable adds noise, makes readers wonder whether it ever holds anything other than true, and sits awkwardly next to the `false` literal used on the same lines. I want `SaveAch` and `SaveStore` to read plainly. The text written to the save strings must stay exactly the same, so existing saves still load and the store loader keeps reading costume flags in the same order.

Right now `SaveAch` declares `bool Bool_true = true;` at the top. It then builds three pipe-delimited strings, `val_S`, `val_A` and `val_M`, by walking `Ach_Script.AchUnlockArray_S`, `_A` and `_M`. Each element is compared with `Bool_true`, and the method appends "True|" when it matches. An `else if` against the literal `false` appends "False|". `SaveStore` follows the same pattern for `costumes_buy_list`, with its own `Bool_true` local. The comment there says `GetStore` reads these flags in the same order, right after the orb levels.

`Bool_true` is never reassigned in either method, so it is only a roundabout spelling of the literal `true`. The mismatch is plain on the same lines, which use a variable for one branch and a literal for the other. Nothing needs fixing in behaviour. The issue is only clarity.

The smallest edit that keeps the output identical is to drop both locals and compare against `true` directly. That mirrors the existing `== false` branch, so each line becomes symmetric. The lines could be simplified further: `if (x)` instead of `== true`, or a single ternary, or even `x.ToString()`. I'm not doing any of that here. `bool.ToString()` in .NET does give "True"/"False", but swapping to it, or collapsing the two branches into one, is a separate change that reviewers would have to check for byte-for-byte equivalence. Keeping the `if`/`else if` structure means the only thing that changes is the name on the right side of one comparison.

For edge cases, a plain `bool` can only be true or false, so the `else if` never fails to fire. Each element still contributes exactly one token, whether the arrays are empty or full. If any of these arrays were actually `bool?`, comparing against `true` would still lift the same way it did with the local, and a null element would append nothing both before and after. I should confirm the element types anyway, but it doesn't change the result. Loop bounds, separators, the order of the achievement and stats sections, and the `gameVersion` prefix in `SaveStore` all stay as they are.

Nothing else in the file should depend on these locals, since they are method-scoped. The code that parses these strings, `GetStore` and presumably a matching achievement loader, reads the "True"/"False" text. That text doesn't change, so no loader work is needed. I'll still search the project for any other `Bool_true` declaration that follows the same pattern. If there is one, it's worth cleaning up the same way, but separately.

A test should pin down the serialized output, not the implementation. Given known contents for the three unlock arrays and `costumes_buy_list`, including mixed values and an empty array, the saved strings should exactly equal the expected pipe-delimited "True"/"False" sequences. A round trip through the store loader should also bring back identical costume flags following the orb levels. These methods are private on a MonoBehaviour, so the easiest route is probably to capture whatever they persist to and compare it before and after.